The three places in this tools file that scan codec information for the avcC or hvcC box each use a 4-byte scratch buffer named tBufferItem and a string named sBufferItem. The names say nothing about what the values are, so a reader has to work out from context that the bytes at position + 4 are a box type tag. I want these locals given names that describe them, matching the naming cleanup going on elsewhere in the project. Behaviour must not change: the same bytes are read and the same tags are matched. The goal is code that reads more clearly.

Each of the three scans loops while position + 7 is less than the codecInformations length. On every step it copies four bytes starting at position + 4 into a new array, decodes them as ASCII, and compares the result to "avcC" in the first two scans and "hvcC" in the third. That slice is where an MP4-style box keeps its four-character type, after the 32-bit size. The current names tBufferItem and sBufferItem, with their type-prefix style, hide this. I will rename the byte array to boxTypeBytes and the string to boxType. The comparisons then read as a check of the box's type, and the nearby comments about SPS/PPS and VPS/SPS/PPS header bytes make more sense.

I considered pulling the copy and decode into a shared helper, since the same three lines appear three times. I am keeping this to a pure rename for now. The other files in this cleanup are also plain local renames (fs1 to stream, tmp to hostParts, value to values), and a rename is easy to review and cannot change the loop bounds or the later for (; position < ...) scans that reuse position. Allocation, the Array.Copy arguments, the ASCII decoding and the literal tags all stay exactly as they are. Only the identifiers change.

The names are locals inside the loop bodies, so nothing outside the methods is affected. In each block I have to replace every use of the old names, including the if condition, or the code will not compile. A search for tBufferItem and sBufferItem in this file afterwards should find nothing. No new tests are needed for a rename. If tests already exist for the SPS/PPS and VPS/SPS/PPS extraction, they should still pass and return identical byte sequences for an avcC input and an hvcC input. That confirms behaviour is unchanged.